The level setup scripts each tint the rival car's body with a random colour, but each one names the renderer variable differently (_myCarColor, bluemesh, CarColor, mr). The same step should read the same way in every level, so the code is easier to compare and maintain.

In Level5 the setup disables VehicleStandardInput on playerCarB and finds its "CarBody" child. It then reads the MeshRenderer's material, which gives that renderer its own copy. It sets "_Color" to a random opaque colour, with each channel in 0..1 and alpha 1. The local is called _myCarColor. That name is misleading, because this is the AI car ("aiplayer") and not the player's. The other levels use different names again: mr (after an extra parentObj step) in Level15, bluemesh in Level10 and CarColor in Level20. I'm giving all of them one descriptive name, rivalBody.

This is only a rename plus one equivalent merge, so behaviour stays the same. The lookup, the per-renderer material copy, the Random.Range calls and the order relative to the later "myplayer/White_glow" lookup are all untouched. In Level15 I'm merging the parentObj step into one chained lookup, which is equivalent. There is nothing new to test beyond checking that the rival still gets a random colour and the player car keeps its own.